In the 見出しの設定 dialog (reached from HR300 金額 via 小計行), the 位置 number box on each title row is too narrow. Its spin buttons cover part of the field, so a large X position is cut off and the user cannot read it. The box needs to show its largest allowed value in full, next to the spin buttons. The existing test only checks that the check box, title and 位置 are visible. It should also fail whenever the 位置 box is too narrow for its maximum.

In the ConditionDialogTitle dialog, each TitleConditionSetter holds a LabeledNumericUpDownLocationX with Minimum 0 and Size 140×20. The test CaptionsDialogShowsEveryFieldOfItsRow checks only that every visible control in the setter's first child control shows whole. That check passes even when the numeric text is clipped inside the box. The inner m_NumericUpDown gets its width from the labeled control's layout, and nothing there seems to allow for the text width of Maximum. I will give the designer entry an explicit MaxTextLength of 10, which probably makes the labeled control size its inner box from that length and not from a leftover default. How MaxTextLength feeds the inner width still needs a look in TormetoLabeledNumericUpDown.

Widening the outer Size by hand would be fragile, because the label takes part of the 140 pixels and fonts vary. Sizing from a character count keeps this in the control. The same layout change probably affects other dialogs. For the page setup dialog I am adding an assertion that LabeledNumericUpDownPaperHeight, which has no caption, shares its row's Top with the LabeledComboBoxPaperHeight preset, so a relayout cannot push it onto a new line.

The test should reach the setter's LabeledNumericUpDownLocationX and its m_NumericUpDown. It should subtract SystemInformation.VerticalScrollBarWidth from the box width to allow for the spin buttons. It should then require the rest to be at least the width TextRenderer.MeasureText gives for Maximum.ToString() in the box's font. Using the real Maximum rather than a fixed number keeps the check correct if the limit changes.